The RGB-to-HSB conversion is harder to read than it needs to be. It computes hue, saturation and brightness into temporary locals and then copies each one into its output parameter. It also casts colour bytes to double before dividing by 255.0, which adds nothing. The implicit conversion from the HSB colour type to `Color` names its parameter `hsl`, which suggests a different colour model. I want this cleaned up so the code says what it means, with every conversion result staying exactly the same.

Right now `RGBtoHSB` declares `computedH`, `computedS` and `computedB`, fills them in the hue branches, the saturation check and the brightness step, and then copies them into `h`, `s` and `b` at the very end. The out parameters can take those values directly. For saturation, the `max == 0` check has both branches, so `s` is always assigned. Brightness is simply `max`. Hue is different. It comes from an if/else-if chain with no final else, so the compiler cannot prove `h` is set on every path, even though `max` must equal one of r, g or b2. I assign `h = 0` once at the top to keep definite assignment happy. That matches the old default of `computedH = 0`.

The casts `(double)color.R` and the others are redundant, because dividing by the double literal 255.0 already promotes the byte. The results don't change. In the `implicit operator Color`, I rename the parameter from `hsl` to `hsbColor`, since the type is `HsbColor`. The name is local to that method, so no callers are affected. I keep the algorithm and the comments as they are, including the branch that adds 360 when red is largest but blue exceeds green. This is only a readability change.

Nothing else needs to change. A test should pin down that outputs are identical before and after. Pure red, green and blue should give hues of 0, 120 and 240. A grey should give hue 0 and saturation 0. Black should give saturation 0 and brightness 0. r=1, g=0, b=0.5 should give a hue of 330. An RGB→HSB→RGB round trip through the implicit conversion should preserve the colour.